The front end's start screen asks the player to press any key, but nothing happens when they press a key on the keyboard. Any keyboard key should advance it while the screen is open. Each press should be handled once, and a further press should be ignored until the screen is ready to accept input again.

The start screen already has an `_acceptingInput` flag and `AcceptNextInput`, which turns it back on. But no keyboard press ever reaches `OnAnyKeyPressed`, so the screen stays put. Now that the menus are instantiated from Addressables and `RepopulateNestedMenuScreen` opens the start screen, this becomes the first thing the player sees.

I'll create a button `InputAction` bound to `<Keyboard>/anyKey` in `Awake`, after calling `base.Awake()`. I enable it in `OnEnable` and disable it in the `OnDisable` override, keeping the base call. I could poll `Keyboard.current` in `UpdateInput`, but the callback hands `OnAnyKeyPressed` its `CallbackContext`. The shared `InputActions` asset probably has no any-key action.

The callback does nothing unless `IsOpen` and `_acceptingInput` are both true. It then clears the flag before forwarding, so a second key before `AcceptNextInput` is dropped. I still need to check that the base class declares no `OnEnable` that my private one would hide.

Tests should pin down four things: one press while open calls `OnAnyKeyPressed` once; a second press is ignored until `AcceptNextInput`; presses while closed do nothing; and disabling the object stops the action.